ConfigureIIS7 has two problems. On Windows 10/11 Professional and Education machines it does not detect a workstation, so it never enables the IIS features through DISM the way it does on Enterprise. On servers it can hang when the PowerShell child prints a lot of error output, which stalls the whole prerequisite setup. Both should work: Professional and Education should get the same DISM feature installation as Enterprise, and a noisy PowerShell run should still finish and log completion. A hung run should also fail the tests quickly instead of blocking the test suite.

Today the workstation check only recognises certain product types, among them Enterprise and the Windows 11 value 161. Professional (0x30, 48) and Education (0x79, 121) fall through to the default case, so the tool treats those machines as something other than a workstation. On the server path the tool launches powershell.exe with both standard output and standard error redirected. It reads stdout to the end and never reads stderr. If the child writes enough to stderr, that pipe fills, the child blocks on the write, and ReadToEnd on stdout never returns. I'll add the two product types to the workstation cases. For the stderr problem I could drain stderr asynchronously, but nothing uses it, so the simpler fix is to stop redirecting it, and the child can then never stall on it. While I'm in the DISM loop, the check `ExitCode > 0` lets negative HRESULT exit codes pass as success, so I'll change it to any nonzero code other than 3010.

On the test side, the Run helper currently waits on ReadToEnd with no limit, so a regression of this hang would freeze the test run. I'll wait up to 60000 ms, kill the process tree if it is still running, and let the test fail on the exit code. POWERSHELL_ERRORS has to join the variables the helper clears, so it cannot leak in from the outer environment. The stub presumably uses it as an amount of stderr to write; that needs checking.

The tests should pin these down. The existing workstation test becomes a theory over 161, 48 and 121, each expecting ten "100% Complete" installs, "OS Workstation" in the log and no Add-WindowsFeature. A new server test sets POWERSHELL_ERRORS to 200000 and expects exit 0 and "Completed IIS Resources Pre-Reqs" in the log.